The game world has no treasure chest a player can actually use. Players should be able to open a chest once and click each thing it shows to take it into the bag. The board should close when it is emptied, and the chest should stay open afterwards.

Right now `AddGamePlay` in Main builds no chest and no board to show a chest's contents. `BaoxiangWupi` holds only `forceMap` and `extraItemsCount`, with nothing filling them. `HandWupingItem.SelectThis` always treats a click as picking a bag item for the action buttons. `HandWupingItem` already carries an `isBaoxiang` flag, so I branch on it in `SelectThis` rather than writing a separate item class. In a chest, a click adds the thing to the bag only if `CheckPagIsEnough` passes, hides that item, and tells `BaoxiangManager`. A full bag leaves the item where it is.

`BeShow` refills `forceMap` from `things` only while status is 0, and shows `openBtn` only then. `Open` records status 1 through `PlaceManager.AddChangeObj`, so the chest stays open. Main needs the board with three items, a chest with its things, and probably `GameManager` for the manager side.

The test should pin down several things:
- The first item is Apple, because the stack gives the last thing first.
- The board stays up after one take.
- The board is gone after the second take. That probably depends on how `BaoxiangManager` counts what is left, which I still need to check.
- The open button does not come back.